Set_Appserver's two string parameters are named valueA and valueB. That tells COM callers nothing about which one is the host and port and which is the service name, and swapping them produces a bad net.tcp address. The names on the interface, the implementation, its stored fields and ServiceWrapper should say what each argument means. Behaviour must stay exactly the same.

Today Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a fault. It then aborts any existing channel and creates a new ServiceWrapper channel. ServiceWrapper builds "net.tcp://" + valueA + "/" + valueB. Its doc comment has to explain that valueA is host:port and valueB is the service name, because the names carry no meaning. I want the names themselves to do that job: hostPort and serviceName, used consistently in the interface declaration, the implementing method, the two private fields, the re-login call in InicializaServer, and the ServiceWrapper constructor. Once the names say it, the wrapper's summary can shrink to the address template.

This is purely a rename. Parameter order, the abort-then-recreate logic and the address format stay as they are. COM binds by position, so existing clients are unaffected. Callers that use named arguments would probably break, and I still need to check for any in the project. A test only needs to confirm that calling Set_Appserver with a host:port and a service name still targets net.tcp://hostPort/serviceName, and that reconnecting after a fault reuses the same stored values.